Asking for help on a word that matches several commands (for example "Path") does not give a usable single help page today. When a topic is ambiguous, help lookup should return the page of the first matching command, complete and identical to asking for that command by its own name.

Today HelpData.Get builds "(Get-Help -Name '<topic>' -Full)" and takes FirstOrDefault of the results. For a topic that names one command, this returns that command's help object. For a word that several commands share, Get-Help probably returns something else, likely a list of matches, so the first item is probably not a full help object for one command. The page we render is then wrong or partial. I want Get-Help itself to narrow the result, so I'll pipe it through Select-Object -First 1 inside the same expression and let the existing FirstOrDefault and null check work as before. I'd rather not branch on the shape of the returned objects in C#.

The test asks for help on "Path" and casts the result to CmdLetHelpInformer, which pins that we get command help and not a list. It then compares Page of that help with Page of the help fetched by shared.Details.Name. That holds the page to being the complete page of one command, not a truncated one.